The hideout trigger restores the enemies' chase ranges whenever anything leaves it, not just the player. A crate or other collider passing out of the hideout raises the ranges as if the player had left. Only the player leaving should restore them.

Today the hideout's OnTriggerExit takes no collider argument and does no tag check. Any exit sends IncreaseChaseRange to Enemigo and enemigo1 and quitared to enemigo2. Its summary comment even says so. The enter path probably already filters on the player, so the two are out of step. A stray physics object leaving bumps chase ranges back up, or past where they started, while the player is still hiding. The fix is to take the Collider parameter and wrap the three SendMessage calls in a check that Col.gameObject.tag is "Player". That mirrors what entering likely does, and I'll drop the "no tag check" note from the doc comment.

The existing test, HideoutLowersAndRestoresChaseRanges, needs two more steps. First, after the player leaves, a step then checks that the ranges are back at 10, 9 and 10. Second, a crate with a BoxCollider is added, stepped, moved out to the same far position and stepped again. The same three values must hold, so the crate's passage changes nothing.